The paged selection grid in the ucMDI search control crashes or misbehaves in several everyday situations. It fails when the selected rows have fewer than three columns. It fails when someone types something non-numeric, zero or negative into the page number box. The "next page" button compares against a limit that may not match the page count the user sees. Double-clicking the grid before any table has been chosen also fails. The control should tolerate all of these without throwing, so users can browse and select without errors.

When collecting selected rows, the code reads ItemArray[1] and ItemArray[2] for Codigo and Nombre unconditionally. Some tables loaded into gridBD probably have only an ID column, so that indexing throws. I'll guard each read with the array length and fall back to an empty string. The Precio read already falls back to index 0 when hayPrecio is false, so it can stay as is. Next, the page-number change handler copies txtNumPag.Text straight into Pagina. Pagina is later passed through Convert.ToInt16 in btn_Sig_Click, so text like "abc" or "0" probably ends up throwing or requesting a bogus page. I'd rather reject the input early than wrap every conversion. If the text is non-empty and either fails short.TryParse or is below 1, I return without touching Pagina. Empty text still behaves as before: Pagina is set to "" and no refill happens.

The "next" button compares Pagina against LimitePagina. That value may drift from what's displayed. The page total shown to the user lives in lbDivPag.Content, so comparing against that keeps the button consistent with the visible count. I should check that lbDivPag.Content is always set to a numeric string before the button can be clicked. Otherwise this conversion just moves the crash. Finally, the double-click handler passes InstruccionTablaSeleccionada to LlenarListado, and that field can be null before any table has been picked. Coalescing it to "" avoids a null inside the query builder.

Tests should cover a one-column table selection, page inputs of "abc", "0" and "-1", and clicking next on the last displayed page. A double-click with no table selected should not throw.